The order-building code assigns raw numbers such as 2000, 2040 and 2070 to GOBjOrdReq.ExchTcode for internal entry, modify and cancel requests. The same numbers show up again across the response handlers as chkTranscode values, and 2074 is used as ORD_TRANS_CODE. Because of this, it is hard to tell what a number means or to check that the places that must agree really do. I want these transcodes to be referred to by name from the shared constants class so that every segment uses one agreed definition. Behaviour must not change.

In this file there are two nearly identical switch blocks on EnumInternalTranscode. Each one groups the per-segment cases for entry, modify and cancel. The entry cases, ending with TC_INT_CMD_ORDER_ENTRY, TC_INT_OFF_CDX_ORDER_ENTRY and TC_INT_CURR_NSE_OE_REQ, set GOBjOrdReq.ExchTcode to 2000. The modify cases set it to 2040 and the cancel cases set it to 2070. After the switch, SecurityId is padded to 12 characters. Every number is a bare literal, and both blocks repeat the same three values.

The problem is the duplication and the lack of meaning, not a wrong result. The same three codes tie this outgoing path to the response-handling code. There, chkTranscode is set to 2000, 2040 or 2070 to choose which stored row the generated SQL looks up or updates, and the CDX handler writes 2074 into ORD_TRANS_CODE. If someone changes one of these in one place, nothing warns that the other places have fallen out of step.

clsConstantsEnums is already the shared constants class that holds EnumInternalTranscode. I will refer to the codes by name from there: CONST_ORDER_INTERNAL for 2000, CONST_ORDER_MODIFY_INTERNAL for 2040 and CONST_ORDER_CANCEL_INTERNAL for 2070. The response handlers will use the same names for chkTranscode, and CONST_ORDER_MODIFY will replace 2074 in ORD_TRANS_CODE. I could instead add more members to EnumInternalTranscode. That would force a cast at every assignment to ExchTcode, chkTranscode and ORD_TRANS_CODE, because those are numeric fields. It would also mix exchange-facing codes in with the internal ones. Another option is a private constant in this file, but that would not tie it to the handlers that must match it. Integer constants keep every assignment unchanged in type.

The constants must hold exactly the same values as the literals they replace, or order requests and row matching will quietly break. I need to check that each one is declared in clsConstantsEnums with a type that can be assigned to ExchTcode without a cast, probably int or short. A const is better than a static readonly field, so the compiler folds it in as a literal. The switch labels and the grouping of cases stay the same. Any case that matches no group still leaves ExchTcode untouched, as it does today. Both switch blocks in this file need the same update, and the handlers in the other files change to match. I should also search for any remaining 2000, 2040, 2070 or 2074 literals in places like chkTranscode, and for comments that quote these numbers, since at least one comment names 2000 directly.

For tests, I should assert the constant values directly: 2000, 2040, 2070 and 2074. I should also check that an entry, a modify and a cancel transcode from each segment group produce ExchTcode values equal to those numbers in both builder methods. A round trip where a modify or cancel response updates the stored row through chkTranscode would confirm that the outgoing and incoming sides still agree.